The theme event contribution ranking lists its members in the wrong order. When the contribution window opens, Bertram is listed first with rank 1 and Aldric second. Aldric should lead the list and Bertram follow. Both the member list from the event model and the names the window shows should follow that order, so ranks line up with the right players.

Today `ThemeEventModel.GetThemeEventAlMember()` returns Bertram before Aldric after the `all_event_get` response, and the contribution window fills its `name_desc` labels in that same order. The `rank_desc` labels show "1" and "2" from the top, so the window shows Bertram as rank 1. The expected ranking has Aldric first. That means the order is probably inverted: either the members are sorted on the wrong key or direction, or they are kept in a reversed order compared with the response. I still need to check which in the model. I plan to fix the order once in the model and not in the window, because the window only shows what the model returns. The same fixture drives both places, and fixing it once keeps them consistent.

The tests should check both layers. The model's member list should come back as Aldric, Bertram. The labels in the opened window should also read Aldric, Bertram. The rank labels should still read "1", "2", so position and rank stay paired. The first-shown `name_desc` should be Aldric. The rest of the test should still work, since clicking the `member_item` for id 1002 (Bertram) finds the row by id, not by position. A tie between equal contributions is an edge case I should look at, so the order stays fixed.